The DataGrid sample page's code-behind has names that misdescribe what they refer to, which makes the demo harder to read and keep up to date. The handler for column add and remove events is named as though it watched the grid's items. The KeyDown handler is named for a cell even though it is attached to the current row. A local holding a property name is called "binding". GetXamlCode also builds a temporary string only to return it. I want the names to match what each thing actually is, with the sample's visible behaviour left exactly as it is today.

Right now the constructor hooks dataGridForStartColumns.Columns.CollectionChanged to a method called dataGridForStarColumnsItems_CollectionChanged. The event source is the Columns collection, not the items, and "Star" drops a letter from the grid's actual name. The handler only calls RefreshDataGridColumnsToListBox. The same kind of mismatch shows up further down. The method that records the key press is called currentCell_KeyDown, but it is passed first to currentRow.RemoveHandler and then to currentRow.AddHandler with handledEventsToo set to true. In the row-copy handler, the string taken from CurrentColumn.Header and handed to new Binding(...) is named "binding", when it is really a property name that the comment says matches the header.

My plan is to rename the columns handler to dataGridForStartColumns_ColumnsChanged, which follows the grid_Event pattern already used by dataGridForStartColumns_Loaded. The key handler becomes currentRow_KeyDown and the local becomes propertyName. GetXamlCode can return the verbatim string literal directly, which drops the str temporary. I'm renaming instead of only adding comments because the names are what a reader sees at the subscription sites, and comments next to misleading names still leave them misleading.

The one place a rename can change behaviour is the RemoveHandler call. It depends on a freshly created KeyEventHandler comparing equal to the one added earlier. That only holds if AddHandler and RemoveHandler name the same method with the same target. So I have to update both construction sites together with the method declaration. If one were missed, the build would likely fail because the old name no longer exists, but it's still worth checking the pair by hand. I also need to look through the XAML string and the sample's XAML file for any reference to these handler names. The literal's text stays unchanged apart from dropping the temporary. Other samples have similar naming problems: the RepeatButton sample's counter named i, and the xBinding local in the effects code. Those are handled separately in their own files.

There isn't much logic here to test. A manual check should confirm three things. Adding and removing columns still refreshes the list box. Key presses on the current row still record the time, and after the current row changes they are no longer recorded for the previous row. Copying a row still uses the current column's property. GetXamlCode should return the same text as before.